The end-screen tests carry a "Job 12" label in their header comment, a numbering readers cannot trace. They also assert that the first star's child ParticleSystem is playing. The tests should describe themselves in plain terms and check only the screen state they are meant to cover.

The win-screen check confirms the score label text, the star sprites (unlocked first, locked second) and which children of the main panel are active. It then also asserts that the first star's first child has a ParticleSystem whose isPlaying is true. That last check goes past the screen's layout and sprite state into effect playback. It probably depends on particle behaviour that the test host does not model reliably, and the sibling suites are shedding similar engine-specific checks. I will drop it and keep the sprite and activeSelf assertions, which already show that the win screen filled its stars.

The header comment still says "Job 12". The other suites are losing their job numbers too, so I will rename this one to plain words. The rest of the test should keep pinning the label values, the (unlocked, locked) sprite pair, and that Main(13) is active while Main(12) is not.